Two namespaces have unclear names: the one holding the burn-input types and the one holding the per-drive burn info type. Code that uses them is hard to read. Give them descriptive names, with every reference, including the tests, still compiling and working unchanged.

Right now the drive-info type is referenced as b.DeviceBurnInfo. That shows up in the form's field LPDOXKxHDr, in SetSpeeds, in the recorder-index lookup, and in the GetBurnerInfoCount cast. Several files also import PFbbYmLKas3WIEaESN for the burn-input types. Some of those files already import DiscBurning and DeviceScan as well. I'll rename `b` to DeviceScan and PFbbYmLKas3WIEaESN to DiscBurning. Where a file already has `using DiscBurning`, the old import goes away, except in one test file where it becomes `using FreeDiscBurner`. Elsewhere the old import becomes `using DiscBurning`. Every b.DeviceBurnInfo becomes DeviceScan.DeviceBurnInfo.

I'm keeping the full qualifier instead of adding `using DeviceScan`. That keeps the edit small and makes the type's origin obvious. Merging PFbbYmLKas3WIEaESN into DiscBurning could cause type-name clashes, so I still need to check the whole project for duplicate names. This is a rename only, with no behavior change. The useful test is that the existing tests build and pass. That includes the one reading the burn-input file-system types and the ones relying on the recorder index falling back to 0.